The tests for the XML library manager in Forms002 repeat the same setup in several places. Each test writes the same description-only library file with the version and "Tester" as creator. Two tests also open the browser options form and fill in the same four combo boxes one by one. This makes the tests long and easy to let drift apart. When the library header format or the form's fields change, every copy has to be updated by hand. The test file should build these fixtures in one place, and the tests should keep checking the same things as before.

Right now three tests each write a library XML by hand. The file has a Families root, an XmlInformation block carrying SBGlobalConstants.XML_Version, and PersonCreated set to Tester. It has no Family entries. The text is the same each time, and only the path changes: Office.xml under a libraries folder, Library.xml under a folder, or Office.xml under a folder. One copy carries a comment saying the description already exists, so no description is asked for. That comment is the real reason the fixture looks this way, and it should stay next to the code rather than be dropped or repeated.

Two of those tests, the one that expects a refusal when the root folder is empty and the one that adds a door, also build FormBrowserOptions from a UIApplication and call InitializeBrowserOptions. They then use the existing Set helper to fill comboBoxDirectories, comboBoxPNGDWF, comboBoxFileName set to "Office", and comboBoxRootFolders. The file name is always "Office" in both. Only the folder, the previews folder and the root change: libraries, libraries and empty in the first, and folder, previews and root in the second.

I'll add two private static helpers beside Set and Click. EmptyLibrary takes a path, writes the header-only XML there and returns the path. Returning the path lets each test keep its one-line assignment to library, which it later passes to ReadLibrary. Manager takes the uiApp, the directory, the previews folder and the root. It builds and initialises the form, sets the four combos and returns it, so the call sites can keep their using blocks as they are. I'm hard-coding "Office" for the file name because both callers use it. Adding a parameter for it would only be worth it if a test needed another name. The helper's summary will say that the library Office is the one targeted.

The middle test, the one with Library.xml and the rfaFiles set, builds its form in its own way, so I'll only swap its library write for EmptyLibrary. I won't force Manager onto it, because it uses Library.xml, not Office, and its form setup differs. Disposal stays the same: the returned form still goes into using, so it is disposed as before. The order of work inside the form also stays the same. InitializeBrowserOptions runs before any combo is set, and the combos are set in the same order as now, in case setting one refills another.

One thing to watch is that the helper must not run InitializeBrowserOptions twice, and must not set the combos before it has run. It should also write nothing beyond what the inline strings write now. An empty Family list is what the refusal test checks after buttonAdd_Click, via Assert.Empty on ReadLibrary(library).Family, so even an extra default family would break that test.

No production code changes, and no new test is needed, because this is a test-only cleanup. The existing assertions are the check. The empty-root test should still see exactly one refusal message and an empty library. The add test should still read back a single family for the door. If both still pass with the helpers in place, the fixtures are the same as before.